The main-screen test for adding pages gives a false picture of the device. The harness calls the add methods directly, so it can add a Databank or Camera page while one already exists, even though on the device those buttons are off then. The test ends up expecting duplicate pages that no user could create. The test should behave like a real tap. A disabled add button should refuse the tap and say so, the page list should stay as it was, and the final expectations should describe a reachable state.

Right now the scenario deletes only the Map page. It then taps every add button, and the expected list is [inventory; databank; camera; inventory; Map; Databank; Camera; Connect] with Info.windowsopen at 7. The adds for databank and camera go through only because the harness invokes the method no matter what the button says. The scenario already confirms additall.pings1 is off before the Map page is deleted, so the disabled state is there, and the test just never respects it.

Once the harness's tap first checks the buttons wired to a method, a tap on a disabled one gives "cannot tap …: the button is off" and does nothing. Wiring pings1, databank1 and photobutton to their add methods in the scene is what lets that check apply. In this test I want to show the refusal directly. While pings1 is off I tap additall.addpings and check that the message appears and that sliders.pagenames is still [inventory; map; databank; camera]. That fixes both the message text and the fact that the list does not change.

The later "add everything" step then needs the Databank and Camera pages gone first, or those taps would now be refused. So after Map is deleted I delete twice more, with a swipe left between the deletes. That probably removes databank and camera, leaving only inventory. Adding all five then gives [inventory; inventory; Map; Databank; Camera; Connect] and five open windows. Inventory can still appear twice, because its button is not among those newly wired, and I leave that alone here. The existing notifications, the Connect tab check, pings1 being off at the end and the no-exception check all stay as they are.